The "show every nation" option in the nation group enum uses a name that repeats the type's own prefix, which reads awkwardly at every call site. It should be renamed to a plain name across the project. Collection totals and grid filtering must keep behaving exactly as they do now.

MBGridPanel checks for MB_NATION_GROUP.ALL_NATION in two places. The first is the collection-count loop, where the all-nations case adds every deck's m_nCollectCnt and any other group counts only decks whose nation is in that group. The second is the filter routine, which calls DirectResetElements and then, for the all-nations case, calls InitPosition and returns early. The enum member is being renamed to ALL, so both comparisons need to point at the new name. The logic itself stays the same. I'm not adding an alias or leaving the old member beside the new one, because two names for one value would let callers drift apart.

The enum declaration is in another file and has to change alongside this one. Any other code that references ALL_NATION also needs updating, and I still need to search the project for it. If the enum is serialized by name anywhere, for example in Unity inspector fields or saved data, I should check that as well, because a saved name might no longer match after the rename. A test should confirm that ALL still sums every deck and that filtering with ALL restores every card to its original position.